When a file is converted with the output path box left empty, the conversion handlers crash with an unhandled exception instead of telling the user what went wrong, and the input file stays open. An unusable output path should produce one clear error message.

Each file-conversion handler opens a StreamReader on the input path and then directly constructs a StreamWriter on tbConverFileOutputPath.Text, or on tbConverFileOutputPath2.Text for the second-tab handler. That construction sits outside the handler's try block. An empty string, a bad directory or a denied path makes the constructor throw, so the exception escapes the click handler, and sr1 is never closed. I'll wrap only the writer construction in a try/catch that closes sr1, shows ex.Message in a MessageBox and returns. That is better than checking for an empty string up front, because one catch covers every way the path can fail and reports the system's own reason. It has to go into all four handlers that build a writer this way.

The test should drive btConvertFile_Click, btConvertFile2_Click and button1_Click with a valid single-line input file and an empty output box. It should assert that exactly one report comes back, which is probably the shown message. That shows the error is reported once and nothing escapes.